A quick ticket type's labor cost for execution is not stored and returned reliably. When a type is saved with a labor cost such as 01:30:00, the same value should appear in the filtered list, so planners can rely on the estimate they entered.

The dictionary tests already cover a save-then-list round trip for entities like Parking: a PUT creates the record, a POST to the Filtered endpoint returns it under "data", and one field is checked. QuickTicketType gets no such check, so a regression in how laborCostForExecution is saved or mapped back into the list DTO would go unnoticed. The cause is probably in the DTO or mapping around that field. That needs a look in the controller and the entity configuration, but whatever is wrong there does not change alongside this test.

I follow the existing pattern through the API instead of calling the repository directly. That way the whole path is exercised: JSON binding of a "hh:mm:ss" string into a TimeSpan-like value, persistence, and serialization back out. The test should pin the exact string "01:30:00" and expect exactly one row from a fresh signed-in client with page 1 and pageSize 10. It should also first assert that the save returns OK, so a failed save does not surface as a confusing assertion on an empty list.